When the Entity Framework provider maps a conceptual type to a store type, fixed-length binary and fixed-length string properties break if their MaxLength is unbounded or null. Those branches pass the "no length" sentinel straight through as an explicit length, so the type usage gets a nonsense negative length instead of none. Fixed-length properties without a declared length should map like the unbounded non-fixed cases already do. Separately, the IDS procedure-name filter is appended to the schema query with no leading space, so the generated SQL can run its tokens together.

In the store-type mapping, the code reads the MaxLength facet and treats it as unbounded when IsUnbounded is set or its Value is null. It then sets maxLength to the real value, or to Int32.MinValue as a marker for "no length". The comment next to it says the unbounded non-fixed branches build their usage without passing that marker. The fixed-length branches don't do this. The binary one (binary, or char for bit data when StoreSupportsBinary is false) and both char/nchar string ones always call the overload that takes maxLength. So an unbounded or null MaxLength on a fixed-length property sends Int32.MinValue in as a literal length. CreateBinaryTypeUsage and CreateStringTypeUsage probably reject a negative length, or at best record a meaningless one.

The cause is simple: the sentinel was only ever handled on one side of the isFixedLength split. The fix is to do the same thing on the fixed side. When isMaxLength is true, call the overload without a length. Otherwise, pass maxLength as before. I'll use a conditional expression in each of the three fixed-length spots. That keeps the existing structure, the store type selection, and the isUnicode and isFixedLength arguments exactly as they are.

I could instead swap in a default such as the store's largest char length. I'd rather not invent a number here, and leaving the length unset matches how the non-fixed branches already treat the unbounded case. I could also drop the sentinel and use a nullable int. That would touch every branch that uses maxLength, which is more than this fix needs.

The comment about the sentinel has to change too. It should say that all unbounded branches, not only the non-fixed ones, avoid passing it. The three fixed-length sites are the binary mapping, the string mapping that picks nchar or char by m_bIDS, and the later string mapping that always uses char. I want to check whether any other branch in this method still passes maxLength without looking at isMaxLength. Bounded fixed-length facets keep their current behaviour.

In the procedure schema queries, both IDS branches build actualProceduresFilter as a string starting with "AND CASE WHEN rs.SPECIFICNAME ...". This is probably concatenated straight after the preceding WHERE text. Without a leading space, the keyword can fuse with the previous token. I'll add a leading space in both places. The LUW branches are left alone. They may already carry their own spacing, which I should confirm so the generated SQL stays consistent.

Tests should map a fixed-length binary property and fixed-length string properties, both unicode and non-unicode, with IsUnbounded set and with a null MaxLength. They should assert that the resulting usage has no MaxLength facet value and that no exception is thrown. A bounded fixed-length case should still carry its exact length. For IDS, a test should check that the procedure-filtered query text has whitespace before AND and that the query parses.